The globe display class in ESRI.ArcGIS.GlobeCore does not build. It claims IViewers3D but supplies none of that interface's Scene, ActiveViewer, IsNavigating, GestureEnabled or CurrentViewer members. Most of its display and screen-display state, such as DisplayTransformation, ClipGeometry, Filter, hWnd, hDC, ActiveCache, UseScrollbars and CancelTracker, is exposed as loose get_/set_ methods. Those methods do not satisfy the interfaces and force callers to write method calls instead of property access. The time-relation accessors also name esriTimeRelation without a namespace. Callers need this class to compile and to expose these members the way the interfaces declare them.

Right now the class lists IViewers3D, IScreenDisplay, ITimeDisplay and several other interfaces. Its body, though, declares display state as pairs of public virtual extern methods: get_DisplayTransformation and set_DisplayTransformation, get_ClipEnvelope, get_SuppressEvents, get_hPalette, get_hWnd, get_WindowDC, get_CacheCount, set_ActiveCache and get_ActiveCache, and so on. The interfaces declare these as properties, so a method named get_X does not implement property X. The compiler reports every one as unimplemented. IViewers3D is worse off: its five properties have no counterpart in the class at all.

The fix is to declare each of these as an extern property whose accessors carry MethodImpl(InternalCall). The runtime then dispatches them into the native object, the same way as the existing extern methods. I move each return-side attribute onto the getter, so MarshalAs(UnmanagedType.Interface) sits on the interface-typed getters and ComAliasName("esriSystem.OLE_HANDLE") on hPalette, hDC, hWnd and WindowDC. Where the old code had only a getter, the property gets only a getter. That covers ClipEnvelope, ClipEnvelopes, hDC, WindowDC and CacheCount. I keep the one-line property form, rather than the multi-line accessor blocks with [param:] attributes the class already uses elsewhere.

For IViewers3D I use explicit interface implementations. These members are only meaningful through an IViewers3D reference, and keeping them off the public surface probably avoids clashes with same-named members from the other interfaces the class lists. I give all five a get and a set. I still need to check the interface declaration to confirm each one really has a setter; otherwise the explicit implementation will not match.

Some members deliberately stay as methods. get_CacheMemDC takes a short index, and C# cannot declare a named indexed property, so it keeps its method form. get_TimeRelation and set_TimeRelation also stay as methods; presumably their interface declares them that way, and I should confirm that. For those two I only spell out ESRI.ArcGIS.esriSystem.esriTimeRelation. The bare name probably does not resolve, or resolves ambiguously, with the file's current using directives.

The setters lose their explicit [In] and MarshalAs parameter attributes, and hPalette's setter loses its ComAliasName. For interface-typed values, default COM interop marshaling is already Interface, and ComAliasName is only metadata. Still, bool setters such as SuppressEvents and IsFramed rely on the default bool marshaling inside COM interfaces. That is worth confirming against how the interface itself declares them. Callers elsewhere that use get_hWnd(), set_ActiveCache(...) and the like will break and need to move to property syntax. Searching the project for the old names is the main follow-up. The other wrapper classes probably need the same conversion.

A test should first confirm that the class compiles and that each listed interface maps to these members. Through reflection, GetInterfaceMap for IScreenDisplay and IViewers3D should resolve every slot to a member of this class. That check should include the explicit IViewers3D.Scene and IViewers3D.CurrentViewer. It should also check that read-only members such as ClipEnvelope and CacheCount expose no setter, that get_CacheMemDC still exists as a method taking a short, and that the getters carry the expected MarshalAs and ComAliasName return attributes.